The comments in this campaign test do not explain its timing. They say nothing about how long `Warmed` waits for the mod's background read of the save. They also do not say why the test's `OnSaveDone` handler sees the buffer at the right moment. Without that, a future edit could quietly break the test, so both points should be documented.

`Warmed` polls in a loop of at most 1000 iterations until the buffer for a save path is a new array, different from `previous`. Its comment only says it waits for "the background read", not whose read it is or how long it waits. I want to state that the read is the mod's and give the bound as about 10 s. That figure probably comes from the delay per iteration, which I still need to confirm against the loop body before I write it down.

The subtler point is the `OnSaveDone` handler that calls `Warmed(h1Save, warmed)`. It only works because of the subscription order. The mod's warming handler is already registered and runs first. The switch's handler subscribes only when the switch is requested, so it runs after ours. I'll record that ordering next to the existing explanation of the spoilt file. No behaviour changes, so no test needs changing.